Opening the tickets list with a specific ticket selected is awkward: the caller always has to choose a list type, and the ticket's identifier goes by a different name than the plain "id" used elsewhere. It should be possible to pass only an id and get the full list.

Today the TicketsListModel constructor requires a TicketsListTypes value and takes the selected ticket as ticketId, which it stores as TicketId (0 when null). Nothing else in it depends on that name. A caller that only knows a ticket id, probably one forwarding the conventional "id" route value, still has to pick a list type and match the ticketId name. I plan to give type a default of TicketsListTypes.All and rename the parameter to id. Adding a second constructor overload is the other obvious route, but defaults on the existing constructor are enough. The rest of the body, including the current-user case when neither personId nor sharedEmail is set, stays as it is.

Renaming a parameter breaks callers that pass ticketId: by name, so I need to find and update those. Positional callers keep working. A test should check that constructing with only id gives the All type and that TicketId equals id. It should also check that passing no arguments still gives TicketId 0 and the current user's list.